When a customer expense (客户支出) is rejected, the printed rejection slip shows the document's original note as the rejection note, not the reason the operator typed. The slip should carry the reason actually submitted, so the paper record matches what was rejected and why.

After a successful rejection, this code fills in the rejection fields on _observedVipSz: employee name, time and document type "HYZCFJ". It then prints with PrintUtils.PrintVipSz. RejectedDescription is copied from _observedVipSz.Description, which is the expense's own note. The reject request is built as postVipSz, and its Description probably holds the reason entered for the rejection. So the slip repeats the old note, and a reason that differs from it never appears. The fix is to take RejectedDescription from postVipSz.Description.

I don't want to copy the reason into _observedVipSz.Description instead, because that would overwrite the original note on the shown document. Reading the text box again could disagree with what the server accepted. A blank reason probably prints as empty or null, so I still need to check that PrintVipSz tolerates that. The using for ValriRa.print.printer.executor looks unused here, so I'll drop it. A test should reject an expense with a reason different from its note, then assert that RejectedDescription equals the entered reason and Description is unchanged.